The importer code that loads a model and prepares Tight's reference body is hard to read. A file name is wrapped in a throwaway object for no reason. Variables have names that say nothing or mislead: `d` and `file` for the two model entries, `dat` for the vertex data, `tors` for a pattern that matches the main joints, and `sp_`, which sits right next to an unrelated `sp`. I want these names to say what the values are, without changing how importing, fitting or previewing behaves, so the code is easier to maintain.

In ImpLoadFile the parameter fileName goes into an anonymous object, `new { FileName = fileName }`, and every later use reads f.FileName: the text box, the derived "corpo-" name, the FBX/OBJ branch, FbxModel.Load, Outfit.AutoTextures, ObjMaterials, ObjGroups, ImpSourceFromObj, the log line and ImpAlignSource. The wrapper adds nothing. The value is never changed and the object never leaves the method. So I can use fileName directly everywhere, and every call gets exactly the same string.

The reference-body loader is the worst part. Program.FindModel gives back a cpk and two out entries, named `d` and `file`, and the returned archive is called `father`. The code reads `d` into `dat` and passes that as the mdv argument to MdlFile.Load, with the other entry as the mdp. It then reuses `dat` for Anim.Load. I am renaming these to vEntry, pEntry, fatherCpk and mdv. That way anyone can see the vertex/skeleton data is the buffer shared by the mesh load and the skeleton load. The regex `tors` matches hips, spine, neck, head and the limb joints, so mainJoints fits it better. Only the names change. The regex text, the parent walk and the early returns stay as they are, so impFatherTris still stays null when the model is missing and the load is tried again next time.

In the per-vertex fitting code, `sp_` holds the leg-spread fraction, impSpread.Value / 100. It sits just above `sp`, the source whose N sizes the output array. I am calling it spread so the two can't be mixed up. The condition stays the same: it applies only when the value is non-zero and impHaveCrotch holds, and it still only shifts X through Outfit.SpreadOffset. The comment about the fixed order (body fit, then the part's transform, then the spread) still holds.

The one real risk is C# scoping. A lambda parameter or new local can't reuse a name already in scope in the enclosing method. `gq` in the GroupBy lambda was probably named that way to avoid such a clash. Before I rename it to `g`, I have to check that the loader method has no local or parameter called `g`. I also need to check that `spread`, `mdv`, `vEntry`, `pEntry` and `mainJoints` don't already exist as locals in their methods. The compiler will catch a clash, but I'd rather look first.

The same cleanup belongs in the neighbouring partial Gui files so the style stays consistent. That means dropping the redundant `System.IO.` and `System.` prefixes where the usings already cover them, and renaming `rm`, `unchecked_`, `modName` (which shadows the Gui.modName field), `part`, `fix` and similar names. In the editor, the Enter check can lose `Keys.Return`, because Return and Enter are the same enum value. I also want to confirm that removing the float casts in the mesh-copy code leaves the expression still typed as float. That depends on the types of Pos's return value, scale and d, so I need to look at those.

For testing, behaviour is what has to stay fixed. Loading "Sak Engineer_v2.fbx" should still give "corpo-sak-engineer-v2", the same checked mesh list and texture rows, and the same log line. Loading an OBJ should still show the no-skeleton message. The preview outline and joint segments of Tight's body should be identical. The fitted vertices should match with the spread at zero and at a non-zero value. A before-and-after comparison of the fitted vertex array for one FBX and one OBJ would be enough.